The filter and summary code in this form is hard to read and partly misleading. The filter checklist items are referred to by bare numbers 0 to 4, a flag called "skip" actually means the element is kept, and its comment wrongly says elements without a cached UniqueId are left out when they are in fact listed. There are also redundant casts, an unused local, a magic -1 for "no type" and vague loop names. The code should be made clearer and its comments accurate, with no change to what the grid shows.

Today the form reads the filter checklist through _bCurFilter and ListBoxFiltri using literal positions. Index 0 means "no data", and indexes 1 to 4 mean articoli, capitolati, sicurezza and manutenzione. Those literals appear in the initial check-all block, in the no-data scan, in the cache-only scan and in the refresh block that unchecks and rechecks item 4 to force ItemCheck. A reader has to remember the order of the checklist to follow any of it. I want named indices instead: nIndexNoData, nIndexArts, nIndexCaps, nIndexSics and nIndexMans. Their values must be exactly 0 through 4 in that order, because the checklist items and _bCurFilter are laid out that way. If any value differs, the wrong filter is silently applied.

The bigger problem for readers is in the branch that runs when filter 0 is on. The flag bSkip is set to true when a checked filter matches the element's cache, and also when the cache has no UniqueId. The element is then listed only when bSkip is true. So the flag means "keep". The comment above it says the opposite for the no-UniqueId case: it claims the element is skipped, when in fact it is listed and its cache is set to null. I am renaming the flag to bKeep and rewriting the comment to describe what happens. An element with a UniqueId is listed only if a checked filter matches. Without one, the cache is dropped and the element is listed with empty flags. This is a rename and a comment fix only. I am not changing the condition, because it is what the grid actually does today. Flipping the logic to match the old comment would change what users see.

Several smaller cleanups go in the same pass. Casting to Image before calling Dispose on a Bitmap is redundant, because Bitmap already exposes Dispose. For the grid cells, the expression becomes a plain as-Bitmap followed by Dispose. A null cell value still throws inside the existing empty catch, as it did before. The typeElem local from GetTipoElemento is never used in that loop, so I am dropping it. For the type-grouping check, comparing IntegerValue to -1 is a magic number. Comparing the id with ElementId.InvalidElementId says the same thing by name. I should confirm that ElementId's equality operator compares by value in this Revit version, so that the check stays equivalent. The idInt temporary folds into the sid string. The loop variable elemId_1 becomes instId, because it walks the instances of a type.

Some companion files get the same treatment. A DataObject local is renamed from doc so it no longer reads like a document. Locals that hold a type id are renamed from elemId to typeId, and the parameter lists become lstParamsIstanza and lstParamsTipo. A try block whose only effect is an unused GetUnitTypeId result is removed. Casts that repeat a value's existing type, such as (double), (int) and (bool), are dropped. None of these should change which overload or path is taken, but the RevitPropInfo constructor calls are worth a second look.

Some edge cases need care. The refresh block has to keep its order. Item four is set false while updates are suppressed, then bSkipUpdate is cleared, and then the item is set true, so that ItemCheck fires once. Only the index expressions change there. The cache-only branch must still leave the grid empty when no data kind is checked.

For tests, I would pin the grid contents for several filter combinations before and after the change. One case is only 0 and 2 checked, with elements that have only capitolati and elements that have only articoli. Other cases should cover an element whose cache lacks a UniqueId, the type view with an instance that has no type, and a refresh that reloads the grid exactly once.